When a scan folder is added or removed in Settings, the events list still reflects the old set of folders. The folder scanner reads the search folders from the app configuration, not from the grabber config that Settings edits, so the change is never rescanned. Adding or removing a folder should trigger a fresh scan of the current folders and rebuild the events from it.

Today `FolderWatchdog.Scan` takes its folder list from `_config.SearchFolders`, falling back to an empty list. The Settings window, however, writes folders to the grabber config through `ConfigService.UpdateJsonConfig`. The two sources can disagree, so a scan restarted after a settings change would still walk the old folders. I'll have `Scan` read `ConfigService.GetFoldersFromConfig()` each time it starts, so every start picks up whatever the grabber config holds at that moment. I'll also update the class summary to say so. I should probably check whether `GetFoldersFromConfig` can return null, since the old fallback to an empty list no longer applies.

The folder source is only half of it. `SettingsModel` should send `REINIT_EVENTS` on both add and remove. The event processor then reacts to that message by stopping the watchdog, reinitialising, and starting it again. That gives a full rebuild, not a merge, so a removed folder's events actually disappear.

The test should use a temporary grabber config with one folder. It should add a second folder, assert that the events handed out cover both, then remove it and assert that only the first folder's event remains in `EventsStore`. The existing settings test should now expect two `REINIT_EVENTS` messages.